Several behaviours of the assessment and photo screens are untested. One case is assessing a task that exists only on the device when the device no longer holds that task's type but the server still does. Another is that the unwanted-event and injury pick lists should filter by search text, ignoring case. A user without the edit right should still be able to open a stored photo full screen. Replacing a stored photo and then leaving without saving should keep the original photo and its file on the device. Each of these should be covered so it cannot silently regress.

The current J15 check for assessing a device-only task is a plain Fact. It builds the task with Caracterizacao "2", inserts it and refreshes UnidadeAuxiliar.TodasUnidades the way InicioPage does. It then expects the assessment flow to send the task to the server first. It never covers a task whose characterization the device has lost while the server still has it. That situation is likely after partial syncs, and the send-the-task-first path probably depends on the type lookup. I will turn the test into a Theory over a bool. In the true case it uses type "4" and calls TarefaCaracterizacaoRepository.DeletarComOID for 4 before the insert, inside the same Na block. Keeping a single test body means both variants share the private Servidor and the DispositivoNovo cleanup.

The event and injury pick lists open a ComboListPage from MapeamentoPage through the PKAEventoIndesejado and PKLesao fields. Nothing checks that typing in TXTBuscarDados narrows ListaItens. I will write one Theory over the field name, the search text and the expected entry. Using "QUEIM" for the injury case also covers case-insensitive matching. The test asserts that the ItemsSource holds exactly one item, enumerated on the UI thread through Na. It also asserts that the expected text is at row 0. Checking the count catches a filter that is ignored or too loose, and checking the row catches one that matches the wrong item.

For the photo rules, the seed normally grants Editar on ORLAPAAVALIACAO. To test a user without it, I will read stubs/Server/seed.json and replace the literal permission fragment so Editar becomes false. I write the result to a temp file and start a dedicated Servidor with the --Seed argument. This keeps the shared server untouched. The string replace is brittle if the seed's formatting changes, but it beats keeping a second seed file. The test opens "Prensamento" under "Operar prensa" and waits for img_evidencia1. It taps gridEvidencia1 and expects imgFull1 to appear. The point is that viewing full screen must not be gated by the edit right.

The replace-and-discard case needs assessment 601 in the state an offline save leaves it. Its Evidencia1 holds a local file name instead of a URL, and the file sits in the device's root folder. On the UI thread I save the Foto bytes through IImagem.SalvarImagem under a fresh GUID-and-date name. I point Evidencia1 at it with AlterarComOID as NovoOuAtualizado, and I capture RetornarPastaRaiz for the later file check. CALLERO_PHOTO_FILE supplies the replacement image when the first dialog option is picked. Tapping btnSalvar before the photo probably puts the page into editing; I still need to confirm that in the page code.

After BtnAlterarImg and option 0, I wait until imgFull1's Source is a StreamImageSource, which shows the new image is in memory. Then I press btnVoltar and confirm the discard dialog with Ok, landing on ListaMapeamentos. The assertions are that Evidencia1 still equals the original name and that the file still exists in the root folder. A cleanup that deletes the old file as soon as a replacement is chosen would lose the photo, and this test is meant to catch that. Both J17 tests reset the device with DispositivoNovo in finally, so the altered seed and the modified 601 do not leak into other tests.

Related tests elsewhere in the suite move at the same time. They cover a permission screen the server stops sending, a risk class with no assessments, orders the server did not take, and EntrarSeNecessario also requiring tasks on the device. These are separate checks and do not change this file's helpers.